The popup screens (rank, menu, mail, toll gate and others) are full of misspelled and vague identifiers. The shared language settings are reached through a misspelled member, `lanaguage`. The score-reset string is called `wordScroeWillBeReseted`, the screen scale field is `screenHightScale`, and the menu has `OnSwithchClick` and `if_show`. Temporaries such as `arr`, `testCount`, `tempInfo` and `tempContentInf` say nothing about what they hold. This makes the code harder to search and review. Every name should be spelled correctly and say what it holds, across all affected files, while the game behaves exactly as it does now.

In `PopupRank` the private float `screenHightScale` is set once at setup. It is the screen height divided by the height a 9:16 screen of the same width would have. The title tweens then use it in `screenHightScale * 1334f / 2f ± 60`. Every localized string comes through `ConfigData.lanaguage`. That includes the three board-switch button titles, the no-server popup, and the texts set in `InitLanguage`, which also reads `wordScroeWillBeReseted`. The same misspellings repeat in `PopupMenu`, `PopupMail` and `PopupTollGate`, so this is a cross-cutting cleanup, not a fix to one file.

No behaviour is wrong here. The problem is only readability and searchability. Someone grepping for "language" or "height" misses all these uses, and the vague locals hide intent. In the board-switch tween callbacks, `tempContentInf` holds the list that just slid out. `ClearContent` runs first, and then the two content references are exchanged. In the rank-loading callback, `arr` is the parsed and reversed `RankInfo` list stored in `arrRank[type]`. `testCount` counts how many `allOver` flags are true, and `ReceiveEnergy` fires when that count is 3. In the same-score lookup, `tempInfo` is the score every later entry is compared against. I'll name these `slidOutContent`, `rankList`, `loadedCount` and `targetScore`, and use `screenHeightScale`, `OnSwitchClick` and `isShow` in the menu.

I'm doing a straight rename everywhere rather than keeping the old member names as aliases or obsolete forwarding properties. An alias would leave two spellings in the codebase indefinitely, which defeats the purpose. The call sites are all in-project scripts, so the compiler will flag any reference I miss. The cost is that the rename of `ConfigData.lanaguage` and of `wordScroeWillBeReseted` has to land together with their definitions and every consumer, including files beyond these popups.

The edge cases are in anything that depends on names at runtime. `screenHightScale` is private and not serialized in the popups I'm touching, so renaming it cannot affect scene or prefab data. The language object is different. If its `word*` fields are filled from a data file or by reflection keyed on field names, then renaming `wordScroeWillBeReseted` could silently leave that text empty. The same goes for the `language` member itself if it is serialized anywhere. That loading path still needs a look before I commit to the new field name, and if it is keyed by name the data keys must change in step. I'll also check that no inspector-wired `UnityEvent` points at `OnSwithchClick` by string. In `PopupMenu` it is hooked up in code through `AddListener`, but a prefab reference would break quietly.

Everything else stays untouched. That covers the tween values and ordering, the `ClearContent`-then-swap sequence, the `loadedCount == 3` threshold, the filters that skip zero scores and the player's own uid, and the existing debug log text. The comments that mention `arrRank[type]` still read correctly after the rename.

For verification, a clean compile is the main check. Beyond that, a test or manual pass should confirm the visible results. Each popup's title and button texts should appear in every supported language, including the Arabic branch in `InitLanguage`. The score-reset description on the rank screen should not come up blank. The title should still end at the scaled top edge minus 60 on both a 9:16 and a taller screen, and the rank board should still swap lists cleanly when stepping left and right.